Dynamite blasts misbehave in two ways. A target inside the trigger but farther than half the blast radius still gets an OnStrike call, with a negative amount. The blast also never vibrates because the settings screen saves vibration as "on". Only nearby targets should be struck, and vibration should follow the setting.

Today the strike code measures the distance d from the blast to each target. It then sets d to getTargetRadious / 2 minus that distance and always sends OnStrike with (int)(d * zarib). A target in the trigger but beyond half the radius therefore gets a negative strike. Whether a negative amount heals, misbehaves or is ignored depends on OnStrike in the receivers, which I haven't checked. Rather than clamping to zero and still sending a zero-damage message, I'll wrap the computation and the SendMessage in a check that d is strictly less than half the radius. Targets at or past that distance then get no message at all. The existing dynamite-parent filter stays as it is.

FinishGettingTargets reads the "Vibration" pref and compares it with "true", with "true" as the default. The settings square probably writes "on", so I'll read and compare "on" and default to "on". Other readers of that key may also need a look. The test should place a target inside the trigger but past half the radius, set the pref to "on", and assert that this target's health is unchanged and that the device vibrates exactly once.